If the user cancels an update while the installer download is still running, the download keeps going in the background. When it finishes, the installer is written to the temporary folder anyway, even though the downloading window is already closed and the updater has reported the update as cancelled. A cancelled update should leave nothing behind, whenever the download finishes. Stray installers are confusing, and they could later be mistaken for a download the user actually asked for. We want this behaviour covered by a test, so that cancelling during a download reliably keeps no file.

The downloading window's completion callback ends the download and then builds a destination path in the temp folder and writes the data there. It does not check whether the user has cancelled and the window has been closed. That check belongs in the window itself, by returning early once it is disposed. What I need in this test file is a test that catches the problem. The current test `FileServer` writes the payload in 1000-byte slices with no pauses. A download against it finishes almost at once, so a test cannot reliably cancel while it is still in flight.

I give `FileServer` an optional `WaitHandle` called `rest`. After writing the first slice, the server waits on it before sending everything else. The download is then truly under way, and the test decides when it ends. The parameter defaults to null, so the existing tests call it exactly as before. The wait only happens when i is 0, and with no handle the null-conditional call does nothing. I chose a handle over a fixed delay inside the server because the test needs to release the rest of the payload after the cancel has completed, not after some guessed interval.

The new test checks for an update against a feed pointing at the server, then calls `DownloadUpdate`. The modal dialog blocks the test thread, so a WinForms timer set to 300 ms closes the single open `DownloadingUpdateWindow` from the message loop. That needs System.Linq for `OfType` and `Single`. `MessageBoxes.ShownBy` should record exactly one prompt, "Are you sure you want to cancel the update?", and the result should be "Cancelled". The test then sets `rest` and waits a second so the download can finish and its callback can run. Finally it asserts that the target file in the temp path does not exist.

The one-second sleep is timing-based. If the callback ever runs later than that, the test would pass without proving anything, so I may need to revisit it. The `finally` block also sets `rest`, so the server thread is never left blocked when the server is disposed after a failed assertion. It deletes both the feed and the target. A random file name keeps the test clear of leftovers from earlier runs.